After a skater fails a flip landing on a sloped surface, the skater's accept angle stays at whatever value the landing logic set for the slope, instead of returning to its normal value. Later landings then use the wrong tolerance. The accept angle should be unchanged after a failed salto landing.

In the landing routine of PlayerScript, `myac` probably holds the accept angle from before the landing, and `AcceptAngle` is probably adjusted for the slope before `SaltoFlipCheck()` runs. When that check fails, the branch starts `Fall(true)`, logs "Salto Land fail" and returns early, so the later code that presumably puts `AcceptAngle` back never runs. The simplest fix is to set `AcceptAngle = myac` in that fail branch before starting the fall. I could restore it inside the `Fall` coroutine instead, but `Fall` is probably called from other places where `myac` means nothing. Restructuring the whole routine would be more invasive than this one early exit needs.

The test has to force this path. It runs the park, pushes the skater forward and jumps, then places a ground-layer box tilted by -20 degrees just ahead. It sets `SaltoModel` to 90 degrees so the flip check is sure to fail. It then waits until the skater is grounded, checks that the ragdoll spawned, and asserts that `AcceptAngle` is back at 60, the value it had before the jump.